The screen-resolution helper stores width and height in variables named `ekran` and `ekran1`, and it is hard to tell which is which. `GetPCName` first sets an empty string, then overwrites it right away. Both methods should read clearly for maintainers, and their behavior and return values must stay exactly the same.

`Grafik_EkranCozunurluk` reads the primary screen's `Bounds.Width` into `ekran` and `Bounds.Height` into `ekran1`. It then checks that width is at least 800 and height is at least 600. If so, it returns "800x600", "1024x768" or "1280x800" on an exact match, and otherwise falls through to an empty string. I'm renaming the two locals to `genislik` and `yukseklik` so each comparison says which dimension it tests. The conditions and the returned strings stay exactly as they are, including the fall-through for sizes such as 1920x1080. Those sizes still return "", and I'm deliberately not changing that here.

`GetPCName` initialises `bilgisayarAdi` to "" and then overwrites it at once with `System.Net.Dns.GetHostName()`. The variable adds nothing, so I'll return the call directly. Both edits are local to the method bodies and leave the signatures unchanged, so callers need no updates. A test should pin down that each listed resolution still maps to its string, that other sizes still give "", and that `GetPCName` still equals `Dns.GetHostName()`.